The drawing-entity layer for pipes and shafts is built against ZwCAD's API, so the plugin cannot run inside AutoCAD. It needs to build and work on AutoCAD with the same behaviour, so that users on AutoCAD can draw and refresh sewage layouts.

The abstract pipe entity base declares Refresh, UpdatePipeDrawMode and RefreshColors against the bare SewageElements.Pipe type and imports ZwSoft.ZwCAD.DatabaseServices. The 2D, 3D and 3D-visual subclasses, and the shaft base and its subclasses, follow the same pattern. The CAD types used here (ObjectId, Transaction, Solid3d, Polyline3d, Circle, Point3d, Color) have counterparts under Autodesk.AutoCAD with the same names, so swapping the using directives should be enough for most of this code. I also fully qualify the element types as CadPlugin.RenlaTro.SewageElements. My guess is that the short SewageElements name does not resolve the same way after the import change, and spelling out the namespace removes the doubt.

Every override has to match its abstract signature exactly, or the build fails. So the pipe base, the shaft base and all their subclasses have to change together, including private helpers that declare PipeSegment locals. The other files still need checking for ZwCAD-only extension methods, such as the Extensions namespace. At minimum the build should pass. After that, a test in AutoCAD should confirm that refreshing, redrawing in each mode and recolouring a pipe and a shaft still act as before.